The symbol holiday info should keep working as the user time service moves to one plain UTC-to-user-time conversion. Holiday start and end must still show in the user's time zone, and the "happening now" flag must compare the holiday against the server's current time in UTC.

Today the holiday view model formats its dates with `ConvertToUserTime` on `holiday.StartTime` and `holiday.EndTime`. Elsewhere the user time service is being reduced to a single `UtcToUserTime` that probably takes a non-nullable `DateTime`; the date-time parameter view model now unwraps nullables before calling it. The holiday times look non-nullable here, so I can call `UtcToUserTime` directly and keep the "d MMM HH:mm" format. For `IsHappeningNow`, `GetServerNowInTimeZone(TimeZoneInfo.Utc)` returns a nullable zoned value, and I pass the whole value into `holiday.TakesPlaceAt`. I will pass its `DateTimeInUtc` instead, since `TakesPlaceAt` probably compares plain UTC instants now. Its signature still needs a look.

The guards stay: the flag is false while the service is not ready or has no server time. The local is named `serverTimeInEst` but holds UTC, which is misleading, though renaming it is optional. A test should pin down that the flag is true only when server UTC now falls inside the holiday. It should also check that both dates are converted to the user zone before formatting.